Some names in the tour code are misleading or misspelled, which makes it harder to read. In the tour metadata deserializer, a parsed point identifier is called `points`, as if it were a count or a collection. Related code has misspelled and unclear method names. These should be clear and accurate, with no change in behaviour.

In the tour metadata deserializer, the lambda that builds tour points parses `pair.Key` with `int.Parse` and stores the result in a local named `points`. That value is a single point's identifier. It is used as the key into `passways` to look up the ways from that point, and as the key of the returned `KeyValuePair<int, TourMetaData.TourPoint>`. The plural name suggests a count or a list, so I'm renaming it to `pointId`. The three uses keep the same logic. Parsing, the `ContainsKey` fallback to an empty array, and the filtering of disabled entries all stay as they are.

This is part of a broader naming cleanup. In the dollhouse module, the misspelled `CacnelAll` becomes `CancelAll`, and `ToDollhouse0` and `ToRegular0` become `AnimateToDollhouse` and `AnimateToRegular`. The declaration of `CancelAll` on the regular module and any other callers probably need the same rename. I still need to check that. Nothing observable changes, so existing tests should pass unchanged, and a successful compile is the main check.